Mobs in a location are modelled as remote players, but the player model cannot hold what the mob code needs. It has no head rotation separate from the body, no notice when the player is placed, no per-player stats, and no slots for a mob's attack effects, gender, body kind, presence, clock or last action.

Today the player model keeps Position and Rotation as plain auto-properties. Nothing is told when they change, so views and the new mob entities would have to poll them. I want one placement call, SetPosition, that writes both values and then raises PositionChanged once. I could make the property setters raise the event instead, but then setting position and rotation together would fire it twice, and every existing assignment would start notifying. The call also takes an interpolated flag meant for the view. The model does not store it yet, and the event carries no arguments, so how that hint reaches a view still needs a look.

The mob-specific data goes in as plain public fields and one auto-property, BodyType, next to the existing state. I also add HeadRotation for pitch and yaw apart from the body's facing. Stats is a non-readonly field because PlayerStatsModel needs the player in its constructor. Until something creates it, it stays null, and readers must allow for that. A test should check that SetPosition updates both values, fires exactly once, and is harmless with no subscribers.